A bank account's balance counts a bill's own amount as money in that account. In the balance test, a bill tied to the ملت account with a price of 179 shows up in the account's amount. A bill is not money, though. A paid bill's money already arrives through its receipt, and a bill on credit brings in nothing. So balances come out wrong. Every bank balance, in the single lookup, the list and the bank report, should count only real money movements, taking a paid bill in exactly once.

Right now the account balance is the opening amount plus incomes and transfers in, less costs and transfers out, plus the price of every bill (Factor) that points at the account. That is why the test expects `1000 + 200 - 150 - 300 + 179` and 929 from `GetListWithAmount` and `GetWithAmount`. The cause is treating the bill's price as cash. When the bill is paid, its receipt probably also lands on the account, so the money would count twice. When the bill is on credit, money that never arrived shows up in the balance. I could drop the receipts and keep the bill prices, but that would still credit unpaid bills. Counting receipts alone matches what actually moved.

The balance computations behind `GetAmount`, `GetListWithAmount` and `GetWithAmount` need checking. They should stop adding bill prices and count receipts once. The bank report should follow the same rule. In the balance test, the bill has no receipt, so ملت drops to 750, the other account stays at 300, and id 0 stays at 0. The account must still report `HasFactor` from `CanDelete`, because the bill still uses it even though it adds nothing to the balance. I'll rename the test to drop "Sales". In the bank report test, I want two plays on one table: one paid into ملت and one on credit. ملت's remainder should rise by 200 exactly once, the credit play should add nothing, and the grand total should become 1350.